Callers of GetRelicTooltips must pass a RelicManager argument explicitly even when they have none to give. That adds noise to call sites that don't need it. The relic manager should be optional, like the flags and save manager that already follow it.

GetRelicTooltips takes the tooltip list, the relic state, a StatusEffectManager and a RelicManager. It then takes flags, which default to OptionalFlags.Lore, and a SaveManager, which defaults to null. The RelicManager is the only required argument sitting just before those optional ones. A caller that has no relic manager still has to write null explicitly. The same cleanup is going on elsewhere, giving trailing parameters defaults, so this one should match.

Defaulting relicManager to null is the smallest fix. It keeps every existing positional call compiling, because flags and saveManager stay in the same positions. Before relying on the default, I still need to check how the body uses relicManager. If it dereferences it unguarded, a call that omits it would now fail at runtime instead of at compile time. The comment says the caller's list is cleared on every call, including an early guard return, and that should stay true. A test should call without a relic manager and check that the tooltips come back without an exception, and that an early return still leaves the list empty.